The comment on the default values for content type options says an entity with only ReportFileName set applies its changes. ContentTypeInfo starts in report-only mode, so such an entity only reports. The comment should match the actual behaviour so readers don't misjudge what a run will do.

The defaults block sets ExcludeSystemTypes to true and RemoveColumns, ReportOnlyMode and UpdateFields to false, but only when each is null. ContentTypeInfo probably starts with ReportOnlyMode already true, and I should confirm that in its constructor. If it does, the `ReportOnlyMode = false` line only fires when the value has been explicitly cleared to null. The current comment ignores this and gives a wrong example: an entity with only ReportFileName set would keep its report-only value and never apply changes.

I could change the code so the comment becomes true, but that would turn report-only runs into writing runs, which the initial value seems meant to prevent. So I leave the logic alone and rewrite only the comment. It should say that columns are kept unless asked, that ContentTypeInfo starts report-only, and that the example entity only reports. A test could pin this down by running an entity with only ReportFileName set and asserting that nothing on the web changes.